Two small routines, the player HP bar update and the assassin's appearance action, store meaningful values in a local named `i`, which reads like a loop counter and hides what the value is. The names should say what they hold, with no change in behaviour.

In `UpdateHp`, the code divides `FatKnight.Instance.HP` by `MaxHp` and stores the result in `i`. It pauses any running `tweener`. If the value is above 1, it fills `hp` completely, tweens `hp_2` toward the excess over 0.1s, shows `hp_2` and returns. Otherwise it probably hides `hp_2` and tweens `hp` to the value. Because the value is called `i`, a reader has to trace the division to learn that it is a health ratio. I will rename it to `ratio` and leave the arithmetic, the `> 1` comparison and the tween durations exactly as they are. I considered inlining the division, but it is used in three places, so a well-named local is clearer and cheaper.

The assassin appearance action has the same problem. There `i` is the chosen horizontal spawn coordinate, the player's x offset by 4 either way, so it becomes `x`. This is a pure rename with no logic change. Any test should confirm that the fill amounts are unchanged for ratios below 1, exactly 1 (which still takes the single-bar path) and above 1.